When a multiple adjustment lowers on-hand quantity from a purchase lot, the check that stops the lot going below zero compares the entered quantity directly against the lot's stock quantity. It ignores the unit the quantity was entered in. Subtracting 5 boxes of 12 from a lot of 30 therefore passes, when it should be refused. The check needs to count in stock units, the same way the save does.

In the accept validation, for each adjustment row I look up the purchase lot location by PurchaseLotID and BranchID. If StockQuantity minus oRow["Quantity"] is below zero, I flag the row and add the "below 0" message. The quantity on the row is in whatever unit the user picked. The lot, though, holds stock units, and SaveNewQuantity converts by the unit's conversion factor. So validation and the save disagree, and an oversized subtraction can pass validation.

I'll look up the row's UnitID in m_oUnitsOfMeasure and multiply the quantity by its ConversionFactor before comparing. That matches how the save converts, so I'm not adding a separate rule for validation. If UnitID is DBNull, the unit isn't found, or ConversionFactor is null, I fall back to a factor of 1, which is today's behaviour. The test sets a lot of 30 and subtracts 5 of a unit with factor 12. It should assert the "below 0" refusal and that nothing is written.